The friend-club mediator still calls the mask, loading spinner and room proxy through their Prog_-prefixed methods (Prog_Lock, Prog_UnLock, Prog_Show, Prog_Hide, Prog_LoginFriendRoomHall). Those entry points are moving to plain names: Lock, UnLock, Show, Hide and LoginFriendRoomHall. The other friend-hall and club files are moving at the same time. This mediator needs to follow so the project builds and stays consistent. Behaviour must not change. Every lock and spinner should come up and clear exactly as it does today, under the same keys, and the retry path should still log back into the friend hall.

This mediator handles the friend-club replies: add, change and leave in On_FriendRoom_Club, plus the score, close and record-list handlers, the disconnect handler and the retry callback. Each handler first releases the mask and spinner under a string key, and the record-list request takes them under that same key. The pairs are SSWYUIMask.Instance.Prog_UnLock with SSWYUILoading.Instance.Prog_Hide, and Prog_Lock with Prog_Show. The retry in networkTryAgain fetches the RoomProxy as RALREVANRoomPController and calls Prog_LoginFriendRoomHall on it.

The mask, loading and room-proxy APIs are dropping the Prog_ prefix, and the neighbouring reconnect handlers and club mediators are switching to Lock, UnLock, Show, Hide and LoginFriendRoomHall. If this file keeps the old names, it either stops compiling or stays on whatever old members remain, and that leaves two spellings of the same operation in the codebase. I still need to check whether the old names are removed outright or kept for a while. Either way, the right move is to point every call here at the new names.

The change is a straight rename at each call site. I don't want to wrap the calls in a local helper, and I don't want to fold the repeated unlock-and-hide pairs into one method, even though the repetition invites it. That would change the file's structure in a change that should be purely mechanical, and it would make review harder. The keys stay exactly as they are: "FriendClubMediator", "openfriendclub", "FriendClubMediatorchangclub", "FriendClubMediatorleave", "FriendClubMediatorRunTimeScore" and "FriendClubMediatorcancerroom". Keys are how a release finds its lock, so changing even one would leave a mask stuck on screen. The argument lists stay the same too, including the 99 passed to Lock in the record-list request.

The edge cases are about overloads. Elsewhere Lock is called with only a key, as with "fast start playback", with a key and 99, and Show is called as Show(LOCK, 61). So the renamed methods need the same overloads or defaults that the Prog_ versions had. If a default value changed in the rename, this file would still compile and quietly pick up a different timeout. That needs a look at the SSWYUIMask and SSWYUILoading definitions. The ordering inside each handler must also stay the same. The unlock and hide happen before the Main.instance.scene / IsLoadIngGameResouse early return, so a reply that arrives in-game still clears the UI. In On_FriendRoom_Club_RecoList, iReconnectFriendHallState is still reset to -1 before the scene check.

Beyond this file, every other caller of the Prog_ methods has to move together, or the build breaks partway through. The friend-hall reconnect handlers and other club mediators are already part of this effort. I still need a project-wide search for any remaining Prog_Lock, Prog_UnLock, Prog_Show, Prog_Hide or Prog_LoginFriendRoomHall. That search should cover calls made through reflection or string names, if any exist, because the compiler won't catch those.

For verification, the build has to succeed with no Prog_ references left in the project. Beyond that, a test or manual check should confirm that each key-matched pair still clears. Requesting the club record list should show the spinner under "FriendClubMediator", and the reply should clear it. Opening, changing and leaving a club should each leave no residual mask, both in the hall and when the reply arrives during a game scene. Triggering the disconnect retry should call LoginFriendRoomHall on the room proxy and reconnect to the friend hall.